When the transponder reader is open (Interface › Transponder › Open Com-Port), the object panel on the main form does not lay out the Media, Status OK and Status Reset buttons properly. They sit partly outside their panel or overlap the object grid, so they are clipped or hidden and hard to click. All three buttons should lie fully inside the panel, beside the object grid and clear of it, just as the tag-writing icon already does.

The existing test opens the main form and the reader, checks that the tag is read and that the source holding it in TRANSP_ID gets selected. It then takes layout measurements before closing. It checks how far the status message, which must start with "Transponder found", is from the owner's right edge. It also checks whether PictureBox5 is fully inside its parent's client rectangle. The Media/Status buttons have no such check. That is probably why their layout drifted: on the form they are Button4, Button5 and Button6, and they seem to collide with TabShpInfo, the object grid. The fix belongs in the form's layout code, which still needs a look. I need to see whether the buttons are anchored or docked in a way that lets the grid grow under them, and then move or re-anchor them so they sit beside the grid.

For the test I reuse the existing pattern and measure before the forms close. Each of the three buttons has to satisfy two conditions: its bounds lie inside its parent's ClientRectangle, and its bounds do not intersect TabShpInfo's bounds. That comparison only holds if the buttons and the grid share a parent coordinate space. I should confirm they sit in the same panel, because otherwise the overlap check is meaningless. One assertion with a message naming both failure modes is enough. I also update the summary so it says where the buttons belong.